Reading and filling PDF forms can leave files locked. When the form-field reader opens a PDF and pulls out its fields, the reader is never closed. When the filler writes an output form, the output file stream and the source reader stay open whenever setting a field throws. This matters because a later attempt to open, overwrite or delete those files in the same process can fail. Both operations should release every file they open on all paths, including failures, with no change to results.

In the reading method, a PdfReader is created from PDFFileName. Its AcroFields are enumerated into retDataTable, and the reader is never disposed. The surrounding catch only clears the rows, so on success and on failure the file handle is left for the finalizer. In the filling method, a FileStream opens OutputFileName with FileMode.Create. A PdfStamper is then built over the reader pr and that stream, and fields are set from data. ps.Close() writes the file only at the end. If SetField or anything before Close throws, neither fs nor pr is closed.

For the reader I'll wrap the PdfReader in a using block around the field loop. That leaves the catch behaviour the same. For the filler I'd rather not rebuild the stamper lifecycle. I'll wrap the existing fs and pr in using blocks, so the stamper work runs inside them and both get closed on the exception path. The FormFlattening assignment has to stay before ps.Close(), because flattening happens when Close writes. Moving it with the rest keeps that order. On the success path, ps.Close() probably already closes the stream and the reader. Disposing them again afterwards should be harmless, but I'll check that disposing a reader the stamper already closed doesn't throw in this iTextSharp version. The stamper itself isn't disposed if a field set fails. Closing the underlying stream is what releases the output file.

A test should read a PDF's fields and then delete or overwrite that file straight away. Another should feed the filler a row that makes SetField fail, then confirm the output path can be reopened or deleted afterwards.